In the player weapon script, two local variables have misleading names. The value passed into the gun-shot sound calls is named as though it were a maximum distance, but it sits in a different argument slot from the 100f that comes just before it, so the name probably describes the wrong parameter. The reload code also uses a counter name with a stray "2" suffix. Anyone maintaining the firing and reload code is likely to misread these. The names should say what the values are, and behaviour must not change.

In the fire routine there is a local float named _gunSoundMaxDist set to 0.5f. It is passed at five sound-playing call sites: the two M4/AK paths and three later shot paths. At each site it follows PIPScript.trans, a position (muzzleFlashTrans.position or _bulletSpawnTrans.position), and a literal 100f, and comes before 1f, 0.2f and true. The 100f most likely fills the distance slot, and a value of 0.5 fits a volume better. I will rename it _gunSoundVolume. I still need to check that against the parameter names of the called sound method, so the new name matches the real slot. Separately, the reload branch that runs when ammo >= clipSize declares _FillStack2, works out clipSize - ammoInClip, fills the clip and subtracts the counter from ammo. The "2" suffix means nothing, so I will rename it _FillStack.

I am keeping this to renaming locals and not changing the sound call's signature or moving the 0.5f into a serialized field. The aim is readability without any change in behaviour or inspector layout. Both variables are local to their methods, so the renames stay inside this file. I have to check that no other local called _FillStack already exists in the same scope, including the following else-if branch that handles partial ammo, because that would stop the file compiling. I also need every use of _gunSoundMaxDist updated, not only the five I know about.

Values and control flow stay the same, so the only checks needed are that the project compiles and that a quick in-editor reload and fire test gives the same ammo counts and shot sound as before.